After an arena PvP match ends, the result pushed to the server lags one match behind: the win or loss of the match that just finished is not counted in what gets sent. Server records and the arena home screen should reflect the outcome immediately.

In the arena branch of both the lose and the win paths, PvPGameManager builds a new PVPArenaControler, calls GetArenaUserData on it, sends that data with mPushPvPArenaBehaviour.Request, and only then calls LoseArena or WinArena. Those calls probably update the local counters, such as arenaWinCount in PlayerPrefs, that GetArenaUserData reads. If so, the snapshot sent to the server is taken before the result is applied and is always one match stale. The fix is to record the result first and then build and push the data. That keeps one source of truth instead of patching the numbers by hand inside GetArenaUserData. The order has to change in both branches.

A test should start an arena match with arenaWinCount set to 2 and have the rival die. It then checks that the server record shows a win count of 3, that the local count is 3, and that after the return to ArenaHome the progress widget shows "3".